The date/time visual element's code calls chart and input helpers through short, meaningless member names. Label and tick index sets are fetched through a chain like `Visufplot.Shl.snj.snc`, and the palette is told a mouse button was released via `Palette.blr`. Nobody reading this code can tell which chart part supplies which indices, or what the release call does, which makes the plot setup and mouse-up paging logic hard to review or change. I want these call sites to read with descriptive names for the chart components and operations, with no change in runtime behaviour.

Right now the plot setup picks `plotModel.PlotData.LabelIndices` from one of two places depending on `plotModel.IsEnabled`: `globals.Visufplot.Shl.snj.snc` when enabled, `globals.Visufplot.Shl.sms.snc` otherwise. Further down, `TickIndices` comes from `Shl.snp.snt`. In the event handler, a `MouseUp` event is cast to `VisuEvent` and passed to `Data.InputData.Palette.blr` before the paging branch on `state.ydu.ydx` runs. None of these names say anything, so the meaning has to be inferred from context each time. That is the whole problem: the behaviour is fine, the vocabulary is not.

The fix is a rename at the definitions, with every caller updated to match. `Shl` becomes `ChartComponents`. Its members `snj`, `sms` and `snp` become `Legend`, `FirstTest` and `Tooltip`. `snc` becomes `GetPrimaryEnumerable`, `snt` becomes `GetEnumerable`, and `blr` becomes `ReleaseSlot`. I would rather rename the members themselves than add descriptive wrappers that call the old ones. Wrappers would leave two names for the same thing, and the cryptic one would keep spreading.

`blr` is also called on `InputData.Timers`, not only on `Palette`, so both types need the same rename. The call sites elsewhere have to move together with this file: the wincontrols elements calling `Palette.blr` and `Timers.blr`, and the generic handler that forwards `returnEvent`. Any caller left behind simply fails to compile, so the build catches the rest.

The argument lists and the order of calls stay as they are. The release call still happens before the `state.ydu.ydx` paging branch, and the `IsEnabled` split still chooses between the same two sources. Other odd names nearby, like `state.ydu.ydx` and `ffc`, are left alone for now.

For tests, a rename changes nothing observable, so I want existing coverage to pin behaviour down. The label indices must differ correctly between enabled and disabled mode, the tick indices must be unchanged, and a mouse-up must still release the palette slot before paging the visible span.